The tax total (Steuer) in the UBL parser is read with its own hand-written number parsing, while every other monetary total goes through the shared helper. Tax should be parsed exactly like the other amounts, so edge cases behave the same.

Right now every total in the summary, such as Zuschlaege, Netto, Brutto and Rundung, is read through Dec(sum, Cbc + "..."). Steuer alone is built inline. It checks that tax is not null, trims its value, and calls decimal.TryParse with NumberStyles.Number and the invariant culture, falling back to null. That is a second copy of parsing logic. If Dec handles something differently, for example other number styles, empty text or a shared fix made later, the tax amount silently drifts from the rest. Tax is probably found by its own lookup rather than as a direct child of sum, which is why it never fit the two-argument call.

I will pass the already-found element straight to Dec through a one-argument form. I still need to check that such an overload exists and that it returns null for a null element, so a missing tax total still yields null. A test should cover a present tax amount, a missing one, and one with surrounding whitespace, and confirm Steuer matches how the other totals parse the same text.